The receipt-printing code carries many casts that do nothing, such as converting a value to the type it already has or casting a bare null or zero literal. They clutter the device-type selection, the tax summary line, the SKU, barcode and price-override name-column lines, and the language-id handling elsewhere in the printing namespace. They make the code harder to read and trigger redundant-cast analyzer warnings. I want these casts gone, with identical compiled behaviour and printed output.

The casts in this file add nothing. The deviceType ternary already yields a DeviceType, since both branches are DeviceType members, so wrapping it in (DeviceType) is a no-op. The tax summary loop casts taxDef.Name to DbStringEntry before calling PrintSummaryTotal, and Name is probably already that type. Three AddInNameColumn calls pass (string)null as the second argument. In the other printing files, LangId casts a literal zero to int, and the voucher printer casts GuestCheckAndCustomerDisplayLangId to int before InitPrinterDefinitions. That property is probably already an int.

I'm stripping these casts instead of adding local variables or suppressing the analyzer, because the goal is readability and no semantics should move. The real risk is overload resolution. The (string)null casts only matter if AddInNameColumn has another overload whose second parameter is a different reference type. In that case a bare null becomes ambiguous or binds differently, so I need to check its overloads first. Likewise, removing the DbStringEntry cast is safe only if Name's declared type is exactly that, or if no PrintSummaryTotal overload would match better without it. For the language id, I need to confirm the property type matches the InitPrinterDefinitions parameter.

The code has to compile cleanly with no new ambiguity errors, and I'll leave the ternary's branch order as it is. A test should pin that customer receipts, guest checks and vouchers print byte-for-byte the same as before. That includes tax summary lines for non-exempt, non-inclusive rates, SKU and barcode entries, and price overrides, plus the fallback to the guest-check language when the language id is zero.